The stock service implementation is harder to read than it needs to be. Several methods spell out the full Lorvorio.Business.Domain.Entity namespace in their return types, even though the short entity names are already used elsewhere in the same class. Others copy DAO results into local variables that are returned or assigned on the very next line, with stray blank lines left behind. I want this class to read as plainly as the other service implementations now being tidied the same way. Nothing visible to callers should change: not signatures, not results, not what gets saved.

Today the stock service does its work correctly but noisily. FindAll and FindAllState each assign the DAO's list to a local named list, return it, and leave an empty line before the closing brace. FindAll, FindAllState, FindStock, FindStockHistory, FindAllDescription and FindOrderPoint declare their return types as IList of fully qualified Lorvorio.Business.Domain.Entity types. Yet the class body already writes the short names, with IList<Stock>, IList<StockStatus>, new Stock() and new StockHistory(). In StockSaveOrUpadate a StockStatus local is fetched only to be assigned once to stock.StockStatus. In StockHistorySaveOrUpadate a Stock local is fetched and assigned straight to stockHistory.Stock.

None of this is a defect, just clutter. The qualification is redundant because the entity namespace is evidently already imported, and IList<Stock> and IList<Lorvorio.Business.Domain.Entity.Stock> are the same type. Shortening them leaves the method signatures, and so the IStockService implementation, unchanged. UsageDescription lives in the same entity namespace, so the short name should resolve the same way. I still want to confirm that no other type with that name is visible from this namespace. The stock history entity has a property with that name, but member access on stockHistory does not affect how the return type resolves.

For the temporaries, I return or assign the DAO call directly. I considered keeping the locals for debugging convenience, but the sibling services are getting the same treatment, and consistency matters more here. In StockSaveOrUpadate the status lookup now runs after the first five plain property assignments instead of before them. That ordering only matters if FindById throws, and in that case the half-built Stock is discarded either way, so nothing observable changes. The lookups themselves are not null-checked, now or afterwards. I am not changing that here, because it is a separate question from this cleanup.

I leave the rest alone. FindOrderPoint calls iStockDao while the other methods use IStockDao. It is unclear whether these are two members or a field and a property over the same DAO, and renaming is outside a readability pass, so it stays as it is. FindStock, FindStockHistory and FindAllDescription already return the DAO result directly and only lose the qualified return type. Other service classes in the same namespace, such as the sales person, accounting, payment cheque, overtime and employee services, are getting matching inlining, so the whole layer reads alike.

Since behaviour should be identical, tests should pin down what callers rely on. FindAll, FindAllState and FindOrderPoint should return exactly the list their DAO yields. StockSaveOrUpadate should save a Stock whose StockStatus is what IStockStatusDao.FindById(status) returned, along with the other fields it receives. StockHistorySaveOrUpadate should attach the Stock from IStockDao.FindById(stockId) and the status from IStockStatusDao.FindById(status). Mocked DAOs make these straightforward, and a build confirms that the interface is still satisfied.